In capped (limit) games, a player who bets or raises an amount at or beyond their stack is turned into an all-in for the whole stack, which can exceed the table's raise cap. An over-stack bet should still go all-in, but never past the cap when one is set.

Right now, when the verb is not "allin" and target minus s.Bet reaches s.Stack, target becomes s.Bet + s.Stack without any other check. The branch comes before both the minimum-raise check and the "Raises are capped at" check, so it skips the cap completely. A deep-stacked player in a capped game can type a huge number and push a raise far beyond t.CurrentBet + cap.

I want to keep the order of checks, so a short stack can still go all-in below minTo, but clamp the result. When t.MaxBet > 0, target becomes the lesser of s.Bet + s.Stack and t.CurrentBet + cap. When there is no cap, the behavior stays as it is. I'm assuming t.MaxBet > 0 is how a capped table is marked. It probably is, because cap comes from it, but that needs a look. The explicit "allin" verb goes through a different path and probably needs the same limit too, so I should check it. Tests should cover three cases in a capped game: a player whose stack is above the cap lands exactly on CurrentBet + cap, a short stack still goes fully all-in, and uncapped games are unchanged.